The new-account wizard mishandles three cases. With the IA way chosen and no IA device plugged in, the taxpayer-ID comparison runs against a device that is not there instead of refusing with the device's own reason, as the other ways do. The real-name (taxpayer password) login sends no password to the ID lookup, so a wrong password is never caught. Closing the wizard while setting up the training account deletes that account's folder, losing its shipped data. Each should behave correctly.

When the chosen load type is `CALoadType.IA`, the wizard always calls `IA.Open()` and `IA.GetIAInfos()` to compare the device's certificate with the typed taxpayer ID. With no device there is nothing to compare, and the outcome is probably an error or a misleading mismatch. I want to run that comparison only when `IA.IsReady()` holds. Without a device, the certificate check that follows then refuses with its own message, matching the CA way. A gateway test can unplug the test device and expect "证书初始化失败！\r\n未检测到证书设备(0x80000003)".

`NewAccount.WTPassword` is set from `CAzssymm` only when `CreateEtaxAccount` is false. For e-filers who log in the real-name way (`controlIdentityType.LoginBySWWT`), the password is dropped. Changing only the wizard would not be enough, because the business logic also sends a password only for non-eTax users, and the query action only checks one in that case. So the wizard sets `WTPassword` for non-e-filers and for `LoginBySWWT`, and leaves it null otherwise. Those two places then send and check it whenever it is non-null. This keeps null as the signal for "no password to check", so ordinary e-filers are not affected. A test with a wrong password on the `radioButtonWT` path should expect "查询纳税人核定信息失败！密码不正确！".

The abandon path deletes the folder named by `Dzsbzhh`. For `AccountReader.DemoAccountDzbszhh`, that folder holds shipped data under HD. I skip the delete for that one account, as `AccountReader.DeleteAccount` already does. A form test can close the wizard with `stateButtonClose` and check that no account is made and the HD folder is still there.